When a file copy fails because the source stream cannot be read, the existing file at the destination must stay exactly as it was. Nothing currently guards this. A failed copy that empties or half-writes the target would lose the user's previous content.

The risk lies in how GTFileUtil.Copy handles a failure. It takes a source stream and a target path. If it opens or truncates the target before the first read from the source succeeds, a failing source leaves the target empty. I still need to look at the method body to see what order it works in, and whether it writes to a temporary location first. The cheapest lasting protection is a test that fixes the contract, whichever way the method is written today. If the test exposes a truncating order, then the method needs fixing as well.

To get a source that fails for certain, I open source.txt with FileAccess.Write only. Reading that stream throws, with no need for mocks or file-permission tricks that behave differently across platforms. GTTestProgramRoot.Create("unreadable") gives the test its own directory. The test should check two things. First, Copy throws; I use ThrowsAny, because the exact exception type is not the point. Second, target.txt still reads "old" and has not become empty or "new".